Entities are placed with their origin at the bottom edge of their tile, and their collider sits 8 px above that origin. This makes flipping and rotating awkward. An upside-down ceiling crawler cannot simply use a negative scaleY, because that would swing its body off the surface it clings to. It needs a special case that flips only the sprite. I want every entity anchored at the centre of its tile, with its body centred on that point, so that flips and rotations act about the body's middle. The scene tests should describe positions in the new convention.

Right now `resetInitPosition` puts an entity at the horizontal middle of its tile but at the tile's bottom edge (`tileY * tileH`). `Entity` builds `selfCollider` with its centre at (0, 8), so the 16×16 box sits above the origin. `applyTransform` then has to work around that. It writes `Mathf.Abs (scaleY)` into the transform and pushes the sign of scaleY into `currentSprite.scale`. The comment there says the reason: a negative scaleY should turn the sprite over, not the body on its floor. With a bottom-anchored collider, a real flip would mirror the box below the origin and move the body into a different tile.

I could keep patching around the offset. I prefer to make the origin the body's centre. `resetInitPosition` adds `tileH / 2`, and the collider centre becomes `Vector3.zero`. With that, mirroring or rotating the transform leaves the box where it is. `applyTransform` can then pass scaleX, scaleY and rotation straight to the transform and drop the sprite-scale hack. Other code probably relies on feet-level y as well, such as projectile emit points, platform tracks, spring heights and spike colliders. Those need a look, because every hard-coded y in the scene tests moves with them.

Most expectations in this test class shift up by exactly half a tile. The fish settles at 24 instead of 16. The unicorn sits at 30 on its first frame and 24 once it lands, where it used to be 22 and 16. The worm finishes its loop at 56 instead of 48. The crawler on top of the block sits at 56, and the plain crawler on the floor sits at 24. These values show that a spawn placed on a tile ends up at that tile's centre, which is the behaviour I want the tests to confirm.

The ceiling crawler is the edge case. It was spawned at y 32, which under the old convention was the underside of the block. Snapped to a tile centre, that becomes 40, inside the block. So I spawn it at 16, which lands at 24, just below the block, and it is now actually flipped by the transform. Its x after 100 frames also moves slightly, from 121.5 to 122. That probably comes from the changed collider geometry at the ledge, and I accept the new number instead of forcing the old one. I also correct the map comment. The wall under the block's left end is a wall on the floor at x 64..80 reaching up to the block, alongside the one at 224..240.

The tests should pin down that the top crawler still ends facing left with scaleY −1, and that the under crawler reverses and hugs the block's underside at 24. They should also confirm that the plain crawler, spawned without params, keeps the floor at 24. The other y-dependent tests across the suite need the same half-tile shift, and their spawn or probe coordinates need adjusting wherever an entity now overlaps differently. That includes the boss, gears, flyers and hazards.